The check-code list view controller is hard to read because its names do not match what they do. The Execute handler for ZPAUDCheckCode_LVVC_SimpleAction is still named after a "new to-do OK" action. The flag that hides the action on query-only views is called IsSupper. The names should describe the real behaviour, so anyone reading or searching the controller is not misled. Behaviour stays exactly the same.

The controller sets ZPAUDCheckCode_LVVC_SimpleAction to require a single object and to paint as an image. It then hooks the action's Execute to a method called ZPPUBNewToDoOK_SimpleAction_Execute, which probably kept its name from a to-do controller it was copied from. That method fetches the account book through ZPUtilsaudZT.Get_ZPAUDAccountBook, so the name says nothing true about the work it does. In OnActivated, the result of negating ZPUtilsCore.Test_QueryView(View) goes into a local called IsSupper, and that value drives the action's "ZPEnaled" active item. Going by the comment, the flag really means "this is not a query-only view".

I will rename the handler to ZPAUDCheckCode_LVVC_SimpleAction_Execute, following the usual action-name-plus-Execute pattern, and rename the local to IsNotQueryView. The event subscription has to change together with the method. Because the handler is private, I expect no other references, but a quick search is still worth doing. I am keeping the "ZPEnaled" key string as it is, misspelling included. It is a key in the Active collection, and other code or model settings may look it up by that name. The wider cleanup also renames CurrEntry to CurrUser in another controller. Nothing observable should change: a check should confirm that the action still shows on normal list views, hides on query views, and still runs the same logic.